Tests that need another player's match on the server build it by hand. One combat test spells out every room property itself instead of using the lobby tests' helper for such a match. That helper hashes the password and keeps the properties in one place. The helper should be usable from other test classes so these fixtures don't drift apart.

OthersMatch in LobbyTests builds a Room through PhotonNetwork.AddRoom with the properties a created match has: roomName, mapName, modeName, a password hashed through AS_Methods.Hash unless it is empty, hardcore, roundStarted, dedicated, host "Player1", and so on. It is private, though. So a test in CombatTests about a moderator's name writes its own Hashtable for a room named "Theirs". That copy sets roundStarted to true and includes maxPing and timeScale. Whether the helper's full set matches that exactly still needs a look. I'll check that the test only needs a joinable match from another host, not a round already under way.

The smallest fix is to make OthersMatch internal rather than move it into a shared base class. GameTest is the common parent, but the helper fits best beside the lobby tests. The combat test then calls LobbyTests.OthersMatch("Theirs", "Park", "Free For All", "", 8, 1). With an empty password the helper stores "". The test must still show that a non-moderator with a moderator's name is not made host.